The Recording scene, where a producer race's show plays, has no tests, and the player harness cannot really run it. The scene holds only a bare show controller: no result banners, result window or failure popup, none of the stamp, menu or popup buttons wired, and no sizes for the controller's arrays. I want the show to play end to end in the harness, and tests for each path: a won race ending at its result and going back to Studio on a tap, the good/bad stamps judging each answer, the menu pausing and skipping, and a failed race whose popup returns to the deck.

Today the harness builds Recording from Roots("PuReController") and nothing else. Once the show starts, the controller reaches for its success and fail banners, its result window and its failure popup. It also fills arrays such as m_stars, m_currencies and the emotion marks, and it answers the good and bad stamps. None of these exist, so the show probably fails early or cannot be driven. The first job is a real scene spec. The controller gets four children (m_successBanner, m_failBanner, m_resultWindow and m_failPopUp) held at zero scale, the way the scene keeps them until the show's end scales them up. m_resultClass points at the result window, which carries PuReResult. The scene also needs wiring: the stamps to AddGoodPoint and AddBadPoint, ShowMenu, Pause, Skip, and ToDeck and Back to FailPopUp(true/false). It needs array counts for PuReController, PuReEmotion, PureImpro and PuReResult.

To reach the scene I could play through an event stage lesson until a race occurs. That is slow, and it ties these tests to the lesson's odds. Instead I set the race on the server's player, the way the cards tests set up the deck: PuReType 1, level 1, a given hurdle, and an end an hour away. Then I tap Studio, the race deck and its start. The helper takes the hurdle as a parameter, so the same setup gives either a win or a loss. It asserts that the scene is Recording and returns the server's player, so each test can check what the start call settled.

For the win I use hurdle 1000. The party's deposit of 1298 clears it, so the start should clear PuReType and credit 75 event points: 50, plus the party's 50 % bonus. The test then waits, with a bounded RunUntil, for the main speech text to appear and for "m_total: 75 個" in the result. After that a tap on the screen has to land in Studio.

The stamps need care. An answer counts as bad only when bad stamps outnumber good ones, and a tie counts as good. Each bad judgment drops the m_shock mark by 20. That position does not appear in Look's text, so the test reads the transform's localPosition.y directly. The first answer gets three bads and one good, which should bring the mark to -20. Once the buttons go away and come back, the next answer gets two goods and one bad. An answer with no stamps at all also counts as good. After that the mark must still be -20 when the result shows.

For the menu, pausing has to set Time.timeScale to 0. The screen's text must not change over several frames, and a screen tap must restore the scale to 1. Skip then has to bring the result up within a short bound rather than the show's full length. That is the part that proves the skip actually skips.

For the loss I use hurdle 100000. The race should stay PuReType 1 with PuReDeposit 1298, and no event points should be given. Once the show ends, the ToDeck button must appear. Tapping it should open Studio on the race deck, showing the time-left text (MtextP) and the deck's TotalText. The ToPuReDeck pref should read 0 afterwards, because Studio reads the flag and clears it. I don't test the Back button here. It is wired, but it probably deserves its own look later.